When a hanging profile lists the same source orientation more than once in FromItems (for example two left-lateral slots), the layout collapses those entries into one. Only one image is placed, any second matching image is ignored, and auto-display is skipped because the frame count no longer matches the profile. Each repeated orientation entry should get its own matching image so that multi-image profiles lay out fully.

Right now the profile application builds a Dictionary keyed by OrientationItem. For each entry in profile.FromItems it assigns the first image whose PatientOrientationItem.OrientationFromImage equals that entry. A duplicate entry overwrites the same key with the same first image. The dictionary therefore has fewer values than FromItems. TransformImage runs on fewer images, frames is shorter, and the check that frames.Length equals profile.FromItems.Length fails, so autoDisplayController never receives the images. The existing comment even admits that duplicates skip this step.

I'll replace the dictionary with an ordered list that gets one slot per FromItems entry. Each slot takes the first matching image that isn't already in the list, and a slot with no match gets null. That keeps frames aligned one-to-one and in order with FromItems, so the length check always holds. It is also how the auto-display step probably expects positions. A distinct query per orientation wouldn't preserve that slot ordering. One edge case is a slot whose later match is already used: it becomes null, exactly as an unmatched slot did before. Null entries already survived into frames before, but I still need to check whether AddImages copes with null frames. A test should use a profile with repeated orientations and two matching images and pin down that each is assigned to its own slot, transformed once, and passed to the auto-display group.